Saving a design from the designs edit page can fail partway through. The full-size image may fail to render, the file copy may hit an I/O error, the old image may not delete, or saving the list may fail. When that happens, the exception escapes the popup's save handler. The progress message stays up, the failure is never reported, and the user is left on a stuck "saving" popup with nothing logged. I want a failed save to clear the progress indicator and have its exception recorded in our error reporting. A successful save should behave exactly as it does now.

The save handler runs inside the popup callback. It reports progress through `popup.SetProgressMessage` and awaits `_displayTabContent?.GetFullImageSourceAsync(progress)` to get the rendered image path. It then checks the file size against `MaxSize` and builds a sanitized, truncated filename with a random suffix. It copies the image into `CustomAppInfoService.CustomAppDataDirectory()` and deletes the previous image unless that image sits in a "Thumbnails" folder. Finally it updates the selected model or adds a new `ObnoZaImageModel`, calls `UserSettings.Instance.SaveDesignsImageList()`, hides the progress message, closes the popup and calls `GoBack()`. No step is guarded. The handler is an async lambda, so any throw is an unobserved exception in an event-style callback. At best it vanishes, and at worst it takes the app down. Either way `SetProgressMessageVisibility(false)` never runs.

Many things here can throw. The render call can fail. The `!` on the null-conditional result means a null `_displayTabContent` gives a null task and a `NullReferenceException` on await. `FileInfo` can fail on a bad path, and so can `File.Copy` and `File.Delete`. `Path.GetDirectoryName(...)!` may be null for an odd stored path. Saving the list can fail too. None of these is rare enough to ignore.

The simplest fix that covers all of these is to wrap the whole body after the progress reporter is created in one try/catch. Guarding each I/O call separately would spread recovery logic across several places. It would also still miss the render step and the null case. A single catch keeps the normal flow unchanged. The oversized-image early return stays inside the try, still shows its warning and closes the popup. The success path still saves, hides progress, closes and navigates back. In the catch I hide the progress message and report the exception through `SentryHelper.CaptureManualException(ex, null, true)`, the existing manual-capture helper. I still need to confirm what its third argument does, probably whether to show the user a message. I'm not rethrowing, because nothing upstream would handle it.

In the catch I deliberately don't close the popup or navigate back. The user stays on the edit page with their edits intact and can try again. I should still check that a popup left open after a failure can actually be dismissed or resubmitted.

There are partial-failure edge cases the catch does not undo. If `File.Copy` succeeds and a later step throws, an orphaned file sits in the app data directory. If `File.Delete` removes the old image and the model update or `SaveDesignsImageList` then fails, the in-memory model may point to the new path while storage still points to the deleted one. Ordering the delete after a successful save would be a separate change. Here I'm only stopping the stuck popup and the silent loss of the error. Also, `_imagePath` and the display preview are updated right after the render, before the size check and before any later failure, so they may reflect the new render even when the save fails. That matches current behaviour.

A test should force `GetFullImageSourceAsync` or the copy to throw. It should assert that the progress message is hidden, that the exception reaches the reporting helper, and that neither `SaveDesignsImageList` nor `GoBack` is called. Separate tests should confirm that an oversized image still shows the warning and leaves the list untouched, and that a normal save still persists the list and navigates back.